The business layer repeats a few small redundancies that make the mapping and lookup methods harder to read. Results that AutoMapper already returns as an `IList` are copied into another list before being handed back. A nullable status is turned into a bool through a needless `? true : false`. `IsEmailDuplicate` wraps a boolean query in an if/else that returns true or false. The target-mapping code elsewhere has the same extra copy. I want these methods tidied so they read plainly. Every caller must see exactly the same values as today: the same mapped items, status filter and duplicate-email answer.

Today the role-rights, user/role/location lookup and reportees methods each fetch rows from the data context, create an AutoMapper map and call `Mapper.Map<IList<Source>, IList<Dto>>`. They then call `.ToList()` on that result. The mapper has already produced an `IList<Dto>`, so the extra call only allocates a second list with the same elements. The status conversion sets `StatusBit` through `(Status == 1) ? true : false` when `Status` has a value. `IsEmailDuplicate` evaluates `context.Site_User.Any(c => c.Email == Email)` and then branches to return the same truth value it just computed.

None of this is wrong in outcome; it is noise. My plan is to assign the mapper's `IList` straight to `RoleRightsData`, `UserRoleLocationRegionCountryData` and `ReporteesData`. I'll write `StatusBit = Status == 1`, which yields exactly true or false. `IsEmailDuplicate` will just return the `Any` result. The same extra `.ToList()` after mapping appears in the target method of another business-layer file, so I'll drop it there too to keep the pattern consistent.

The one thing I need to confirm is the declared type of each receiving variable and each method's return type. Dropping `.ToList()` only compiles if they are `IList<Dto>` or something it converts to. If any is declared as `List<Dto>`, I'll need to adjust the declaration or keep the conversion. It also matters whether any caller relies on getting a fresh `List<T>` it can mutate independently. The mapper probably returns a new list anyway, so the returned collection still isn't shared with the data layer, but I'll check how callers use it. I won't touch the `!= null` checks, the placement of `CreateMap` or the argument handling in the stored-procedure calls. Those stay as they are.

Tests should show that each lookup method returns the same number of DTOs, in the same order and with the same field values, as before. For the status filter, a null `Status` must leave `StatusBit` null, 1 must give true, and any other value such as 0 must give false. That confirms the simplified comparison matches the old ternary. `IsEmailDuplicate` should return true for an email already present in `Site_User` and false for one that is absent.